The CAN master buffer's device GUID list is now exposed as an array instead of a collection, so the device filter no longer builds. The filter should compile again and keep its behaviour: evaluate cached flags only when masters exist, and leave non-slave stubs visible.

The filter reads buffer.DeviceGuids twice. It uses Count to skip the cached flag evaluation when no master GUID is listed, and it uses Contains to test whether the stub's ParentObjectGuid is one of the buffered masters. If the parent is not one of them, it clears bIsCANopenSlave and bDoNotShowDevice, so the device stays visible. DeviceGuids has become a plain array. The compile checks and OnTaskConfigChanged elsewhere already switch to Length, so this file has to follow.

I could add a LINQ using and keep Contains, but Array.IndexOf(...) < 0 needs no new import and states the same membership test. Length replaces Count one for one. The null check on buffer stays first. A test should pin two cases: with an empty array no filtering happens, and a stub whose parent GUID is absent from a non-empty array remains visible and is not flagged as a slave.